The controller tests build GitAppService with a null grain factory. That only works while the service never touches grains. The service is about to read project status through the project git grain and invalidate it after writes, so these tests need a usable grain factory to keep running.

In the controller test helper, I currently construct GitAppService from the real IGitService, the project repository, and `null!` for the IGrainFactory. Today that is harmless because status and staging go straight to the git service. Once GetStatusAsync reads through the project git grain and the stage and unstage calls invalidate its entry, a null factory would throw as soon as the controller hits those paths.

I'll use the existing CalreroTaskSessionTests.Fake helper to make an IGrainFactory whose GetGrain returns a fake IProjectGitGrain. This avoids standing up an Orleans silo just for controller wiring tests. The new GitStatusThroughGrainTests already covers the real ProjectGitGrain behaviour. One thing still needs a look: what the fake returns for grain calls the controllers actually await, such as status reads or invalidation. A default-valued Task could break assertions that expect a real status. The Orleans namespace needs `global::` qualification here because a CalsaBex.Orleans namespace is also in play.